Redundant explicit casts clutter the WinForms charting code. Examples include byte alpha values cast to int for Color.FromArgb, widths cast to float for Pen, ambient objects cast to IAmbientDisplay, and values boxed to object in conditionals. This makes the code harder to read and review. The goal is to drop casts the compiler already handles implicitly, so the code reads cleanly with identical runtime behaviour.

In this UI file the pen helper builds a Pen with `(float)width`. The three color-dropdown handlers rebuild fillColor, alternateColor and borderColor with `Color.FromArgb((int)x.A, paletteColor)`. Color.A is a byte and widens implicitly to int. The width passed to Pen probably converts implicitly to float as well, though I should check its declared type. So both casts are noise. Removing them keeps the overload resolution and the alpha-preserving behaviour of palette picks exactly as they are. The negative-ID custom-color branch is untouched.

The same cleanup runs across other files. These cover IAmbientDisplay casts on ambient fields, float casts for Font and pen sizes, and `(object)value` in ternaries that pass Color or null to SetAttribute. The `(Enum)null` arguments to persistence.Serialize and the `(object)e != val` comparison also count. These need more care. Dropping a cast on null can change which overload is chosen or make the call ambiguous. Dropping the object cast on a reference comparison can change which equality operator applies. I need to confirm each still compiles to the same call or comparison. A test should pin down that palette picks keep the existing alpha and that serialization round-trips unchanged.